When a player doubles their gold reward by watching a video, the rewarded video should show as unavailable while it plays. The next video should be requested only after the current one has closed, so the double-gold offer never promises a video that isn't ready.

The double-gold test currently taps btnDouble, runs the engine for half a second, and checks three things: gold goes from 1,400 to 2,800, the button hides, and the "CountDownDoubleGold" timestamp moves out. It never checks what AdmobManager reports about reward video availability across that sequence. The test does not tell me whether the manager already marks the video as consumed on show and reloads it on close, or whether it keeps reporting available throughout. That needs a look in AdmobManager's show and closed handlers, and probably in the test's fake ad network.

The behaviour I want is that IsRewardVideoAvailable is false right after the click, because the video is playing. Once the close callback fires, the manager asks for the next ad, and after the engine runs the flag is true again. I'd rather drive the reload from the close event than reload eagerly when the video is shown. Loading during playback is what the ad network lifecycle usually rejects. The test should pin both edges around Engine.RunFor: false immediately after the click, true after the gold is credited.